The alliance main frame still opens its icon chooser and report frames using the old per-manager frame names cast to uint. The rest of the UI is moving to one shared set of frame IDs passed as int. These calls should use it too, so frame activation is consistent everywhere.

Right now the icon-choose handler and OnAllianceReportButton call App.Game.GUIFrameMgr.Active with a value from LittleEmpire2.GameLogic.UI.GUIFrameMgr.FrameName cast to uint. Other wrappers are switching to the shared LittleEmpire2.GameLogic.UI.GameFrameID enum cast to int. Examples are the alliance report frame's own close button and the adventure, chicken-run and reward code. Once that happens, this file is the odd one out. Worse, it may address a frame under a different numbering than the one its closer uses. The fix is to point both calls at GameFrameID.AllianceIconChooseFrame and GameFrameID.AllianceReportFrame and cast to int.

I keep the OpenType = 1 assignment before the icon chooser opens unchanged. I am not touching RefreshIcon. I still need to check whether FrameName and the uint overload remain used elsewhere before anything is removed. A test should confirm that the report button opens the same frame that AllianceReportFrameWrapper.OnCloseBtn later closes. It should also confirm the icon chooser still opens with OpenType set.